Three byte-sequence matchers each keep their own private copy of the same fallback computation, which finds the new partial-match length after a mismatched byte. The copies differ only in naming and loop style. Keeping them separate means a fix in one can miss the others. They should share a single implementation.

In this Norvinia.Protocol matcher, a mismatched byte makes `FallbackIndex(b)` walk k down from `_SearchIndex`. For each k it checks that `_Search[k-1]` equals the byte and that the first k-1 pattern bytes match the tail of the current partial match. It returns the first k that fits, or 0. The matcher in the Protocol namespace and the one in Norvinia.Media, `FallbackPos`, do the same thing over their own fields. The Media version is written as a continue/while loop but gives the same result.

I'm turning the Protocol version into a public static `FallbackIndex(pattern, matched, inByte)` and having all three callers pass their buffer and current index. I'm making it static rather than keeping instance methods that forward to it, because the only state it needs is the pattern and the matched count. That keeps it pure and easy to test. A test should pin down results for overlapping patterns, a byte that restarts the match at 1, and matched values of 0 and 1. It should also check that callers still reset correctly after a partial match fails.